The choice control still calls shared helpers by old names: the skin container's getter, the item's enabled query, and the colour-dimming helper. It no longer matches the renamed skin, style and item APIs that the other controls already use. It should use those same names so it builds and keeps behaving as before.

The control looks up its skin entry through `skin.Get` and casts the result to `ButtonCollection`. It tests `item.Enabled()` as a method in both hit-testing and painting. It draws the disabled caption with `ColorConverter.Darken`. Across the project, the skin container's lookup is now `Lookup`, and the dimming helper now lives on `StyleParser` as `Dim`. The tab-style control already calls `StyleParser.Dim(this.ForeColor)` for its disabled caption, and `ListItem` calls `skin.Lookup(name)`. `ChoiceItem` probably exposes `Enabled` as a property now, so the call sites need to drop the parentheses.

This is a rename only, so behaviour should not change. A wrong entry type still throws `InvalidCastException`. A hit on a disabled item still returns null. Painting still combines `IsEnabled()` with the item's flag. I should grep for any remaining `Get(`, `Enabled()` or `Darken` callers in other files. A test should check three things: skinning by element name, that clicking a disabled item yields null, and that the disabled caption colour matches the other controls.